The demo battle test puts a single monster against the hero, so it only shows that a strike lands on a hostile. It cannot show that a monster's melee strike spares a friendly unit standing inside its hit circle. The demo should spawn two monsters of npc group 1 side by side, and the test should check three things: the hero takes whole 31-point strikes, there are two monsters, and neither monster loses health. Also, this test class leaves process-wide state (hardware flag, start-scene flag, loaded tables) behind for whatever test runs next, and it should stop doing so.

Right now the battle test's constructor resets a few process-wide things so that it runs like a fresh process. It clears QualityManager.Instance.hardwareNotSupported, sets StartScene's private static onAppStart back to true through reflection, and calls TableManager.ReleaseAll. Dispose stops the update server, resets EngineLoop and deletes the persistent and cache folders, but it does not undo that state. So whatever this test's run leaves in those statics leaks into the next test class. The comment already says that start or table tests leave these behind. The fix is to do the same cleanup on the way out as on the way in.

I'll put those three resets into one static helper and call it from both the constructor and Dispose. That keeps a single description of a "fresh process" in one place, so the two call sites can't drift apart. In Dispose I call it after EngineLoop.Reset and before the folders are deleted, next to the rest of the teardown.

The main change is to the demo battle itself. The data builder lays out scene 16 and the npc group. It gets a second spawn point 1 m to the side of the first, and group 1 lists monster 600 twice. Both monsters then stand 2 m ahead of the hero and within each other's strike. Skill 100 selects through the circle of selector 1 and applies damage effect 1 on the hostile. Each monster's circle therefore takes in its friend, and the damage must still reach only the hero. That is the behaviour I want pinned down.

The old assertion expected exactly one 31-point drop at the first change in hp. With two attackers that is fragile. Both may swing in the same step, so the first observed drop could already be 62. Instead I run until the hero has lost at least two strikes' worth, with the same 1/30 s step and 900-step bound. Then I assert that the total loss is a whole multiple of 31, so no partial or stray damage turns up. A third strike may land before the check, so the loss is not pinned to exactly 62. Each strike is still the formula 0.5·50·50/(50+3·10) ≈ 15.6, doubled by the element and class revises, giving 31.

To see the monsters, I find the first MonsterSpawnpoint widget under SceneWidgetManager.Instance.root and read its monsters list. I assert there are exactly two, which catches a data change that quietly spawns one. I also assert that each monster's status.hp still equals its attr Health. If a monster's strike landed on its friend, that equality would break. Reaching the two-strike threshold also implies, probably, that both monsters are fighting. Still, one monster could strike twice, so the count and the health checks carry the real weight.

The test stays skipped for the reason already given: the demo player joins in state READY, and the connectivity check reads that as a lost connection and pauses the battle. I keep the skip text as it is and only rename the test to say that the monsters strike the hero, not each other. I also rewrite its comment to describe two monsters side by side and the friend selected but not hit. When the connection issue is resolved, these assertions are ready to run.